When a stock document is created from a weighing ticket, the code that links the ticket to that document is repeated in several places. Each place sets the document's kind, key, number and date by hand. These copies can drift apart and leave a ticket half-linked. Linking should happen the same way everywhere.

In this form, after the user creates a document from `sesja` and closes its window, the code checks that the document was actually stored (`IsNewObject`). It then sets four properties on `xModel` one by one: `DokumentyMagazynowy_Typ`, `DokumentMagazynowy_Id`, `DokumentMagazynowy_Numer` and `DokumentMagazynowy_Data`. After that it calls `ZapiszWykonane`. The ticket's WZ-generation path repeats the same four assignments. Because each caller writes the four fields itself, a caller can forget one, or forget the unusual `DokumentyMagazynowy` spelling on the kind property, and the ticket ends up half-linked.

I am giving the ticket model a single method, `UstawDokumentMagazynowy`, which takes the kind, id, number and date and sets all four fields. Both the form and the WZ path will call it. The early return for an unsaved document and the later `ZapiszWykonane` call stay as they are. A test should check that after the call all four fields hold the values that were passed in, and that nothing else changes.